RateMePopup's star animation and layout code casts ints to float explicitly in places where C# already promotes an int to float when it is multiplied by a float. These casts are noise, and the surrounding GUI code is being cleaned of similar redundant casts. Remove them so the code reads cleanly, and keep the star wave animation and the star row layout behaving exactly as they do now.

In the update loop, each star's curve time is mAnimationTime minus the star index times 0.2f, with the index cast to float first. In layout, the row width multiplies lStarGap by (mStars.Length - 1) and the star's bounds width by mStars.Length. Each star's x position adds lStarStep times the index. All of these casts are redundant: every one multiplies an int by a float, so C# already promotes the int to float. The int arithmetic that remains, Length - 1, happens before the promotion in both versions, so with a single star it still yields 0 and no gap. The values are unchanged, including when Length is zero. In that case the code already reaches mStars[0] and fails, as the comment about assuming at least one star says.

I'm only dropping casts, not restructuring anything. For example, I won't precompute a float count, because this pass matches the other GUI files, which drop redundant GameObject and "as" casts around Instantiate and AddComponent. No other code needs to change. A test would check that star positions still space out at bounds width plus 0.02, centred on x = 0, and that each star's animation time still lags the previous star by 0.2.